In the message screen, opening a team, friend, or trade invitation fetches the sender's role information under the wrong message category. A team invite requests it as a trade, a friend invite as a team, and a trade invite as a friend. Each invitation should request role info under its own category, so the follow-up view and actions match the invitation.

Inside UIMessageScreen, a switch on the message kind handles each invitation. Case 3 is the team invite, guarded by MessageTogType.team. Case 4 is the friend invite, guarded by friend. Case 5 is the trade invite, guarded by exchange. Each branch calls ClientSendProtocolMsg.SendGetRoleMessage with a rotated code: 5 for team, 3 for friend and 4 for trade. The case labels and the inline comments show that codes 3, 4 and 5 mean team, friend and trade. So each request goes out tagged as a different invitation type, and the server's reply probably drives the wrong handling.

The fix is to pass the same number as the case label in each branch. I am not adding a remapping table here, because the labels already carry the correct codes. The else branches stay as they are. I still need to check how the response handler reads this type argument, in case it was written to compensate for the rotation. A test should confirm that opening each invitation kind sends SendGetRoleMessage with the matching code and the right rid.